When code throws FileEncoderException with a descriptive message and no native error is pending, Message comes back empty and the text is lost. Callers should see their own message in that case, and still get the library's error text whenever an error code is held.

Right now the message constructors pass the text to the base class and call UpdateError(). Message is overridden to return the library's text for the current error, so the constructor text never comes back. With a last-error code of zero that text is empty, and a plain "throw new FileEncoderException("…")" shows nothing at all. I keep the override. Returning base.Message on a zero code in the getter would also work, but filling m_strError in the constructor keeps one source of truth for the getter. After UpdateError(), if m_dwError is 0, I store the message in m_strError. A pending native error still wins, which matches the documented intent.

The inner-exception constructor needs the same fix. The doc comment on Message should describe the new rule. The other ValnoVan exception classes follow this same pattern and get the identical check. Tests should pin three cases: code zero with a message returns that message, a nonzero code returns the library text, and an empty message on code zero gives the same empty result as before.